The signed "short way round" step between two node indexes in the traversal tracker is sometimes wrong when an input is negative. It then returns the long way round, which can mis-count progress along the rail. It should always return the shortest signed step.

Today ProperModMinDistance reduces x and y with C#'s %, which keeps the sign of the dividend, so a negative index stays negative. It then compares two candidate distances. With non-negative inputs this works: 9 to 1 with m 10 gives +2. With a negative input it breaks. Take x = -9, y = 9, m = 10. Both candidates come out as 8, but -9 is the same as 1, and the short step from 1 to 9 is -2. Since the tracker adds signed offsets to startingNodeIndex, negative values can probably show up.

The class already has ProperMod, which currentNodeIndex uses. I will wrap the raw difference y - x once with ProperMod and subtract m if the result is over m/2. That gives a single result in (-m/2, m/2], so an exact half step resolves to +m/2, as the old tie did. This depends on ProperMod always returning a value in [0, m), which I still need to confirm. Tests should cover 9→1 giving +2, 1→9 giving -2, -9→9 giving -2, and a half-way pair giving +m/2.